The lcdui compatibility layer carries much more of the MIDP API than the game uses. Canvas has unused game-action and key constants, pointer and double-buffering capability queries, a region repaint and key names. Font, Graphics, Image and Display have similar leftovers. This dead surface has to be kept working and tested for no benefit. I want the layer cut down to what the game calls, with the tests still covering the behaviour that remains.

Canvas today declares GAME_A through GAME_D, KEY_NUM3 and KEY_NUM7. It also has a repaint(x, y, width, height) overload that ignores its arguments and queues a full repaint, the same as plain repaint(). It has virtual hasPointerEvents, hasPointerMotionEvents, hasRepeatEvents and isDoubleBuffered, which all return true, and a getKeyName that builds a string from the key code. None of this adds behaviour the game relies on, so I'd rather delete it than keep stubs. The other lcdui classes get the same treatment: Font loses its style flags and its char and substring width helpers, Graphics its component getters and char drawing calls, Image its resource and copy overloads, and Display loses callSerially.

Before deleting, I need to check the code that stays. The getKeyCode switch, and probably getGameAction, may still have cases for GAME_A to GAME_D or use KEY_NUM3 and KEY_NUM7. Any such references must go, or the file won't compile, and the mapping for UP, DOWN, LEFT, RIGHT and FIRE must not change. The removed capability queries are virtual, so I also have to check for any subclass that overrides them or any caller of the removed overloads.

For tests, the key round-trip check should cover only UP, DOWN, LEFT, RIGHT and FIRE. The font test should drop the substringWidth and charsWidth assertions and keep the height and size ordering checks. The record store test should stop relying on deleteRecord and instead check that a missing ID throws InvalidRecordIDException and that the record count is 2.